Two rune growth rules on the relic screen need pinning down. An enchant on a rune at +30 or above should cost the gold of that rune's own price band. A rune below +45 should be refused a reroll even when the reroll mileage is full, and that mileage should stay intact. If either rule slips, players get cheap enchants or free rerolls.

The existing growth tests cover enchanting, transcending at the cap, and the reroll popup refusing a low rune with "재굴림은 45강 이상만 가능합니다." and an empty "0/6" mileage bar. They do not cover two edges. The first is the cost of an enchant once a rune is in the higher bands. The second is whether a full mileage bar lets a reroll past the +45 gate. The client path that resolves the band price, and the order of the mileage and level checks, both still need a look. My guess is that a full bar is checked before the level, or that a high-band enchant falls back to a cheaper price.

I am writing the cases as UI-driven tests, the same way the neighbouring tests work. For the enchant case, a player has 30,000 gold and owns rune 115 encoded at +35. After clicking Inchent, the rune must still read 35 and the Gold label must still read "30,000". That means the band's price is not met and nothing is taken. For the reroll case, I post redice.php six times to fill the mileage, open rune 113 and press Redice. The test then expects the +45 refusal in chat, and REDICEMILEAGE must still be 6 in the server record. That proves the refusal spends nothing. A short wait after the last click lets any server round trip land before the asserts run.